The importer only accepts the connection written directly as the parameter, like ":KAIBS|IBS|ibs". Installations often pass the path of an .asn configuration file instead. There the connection sits in the $DATK line under [PATHS]. The import should read the service and user from that line and then import normally.

Today the parameter is probably parsed only as the inline connection form, a leading colon and then service|user|password. A path to an .asn file would not give a usable Service_ibs or KA_BENUTZER. I want the importer to notice when the parameter is an existing file, read it as an ini-like file, and take the $DATK entry from the [PATHS] section. An "ODBC:" prefix in front of the service|user|password triple has to be stripped. Comment lines starting with ";" and other sections such as [Logicals] have to be skipped. Keys should probably match without regard to case. The inline form must keep working, and the existing tests that pass ":KAIBS|IBS|ibs" must still pass.

The test writes a small .asn into the temp directory. It has an ARCHIV logical, a comment line and "$DATK=ODBC:KAIBS|IBS|ibs". It then imports zalravo_lv.x83 with that path as the parameter. It asserts that Service_ibs is "KAIBS", that KA_BENUTZER is "IBS", and that five positions are written, so the connection is really used end to end.